The wrapper around the eDrawings model-view ActiveX control does not carry the viewer's events through to .NET code. A host application cannot react when the user selects or hovers over a component, when a document finishes or fails to load, save or print, when animations start, stop or change, when the camera settles, or when a named view or previous/next playback fires. Each of these should surface as an ordinary event on the wrapper control, with the control itself as sender and the event's own values (component name, coordinates, file name, error code and text, and so on) readable by name in the handler.

Right now the namespace ends after the wrapper's existing members, and nothing in it implements `EModelView._IEModelViewControlEvents`. Without an object that implements that source interface, the COM control has nothing to call back into. So whatever the viewer fires is lost before it reaches managed code. Handlers written against events like `OnComponentSelectionNotify` also have no argument or delegate types to bind to.

I'll add one sink class, `AxEModelViewControlEventMulticaster`. It implements the event interface and holds a reference to the owning `AxEModelViewControl`. Each interface method builds an argument object and hands it to the matching `RaiseOnOn...` method on the parent, passing the parent as sender. The sink gets `ClassInterfaceType.None`, so COM sees only the event interface and no auto-generated class interface. The methods stay virtual.

For events that carry values, I'll add one small class each. Its public fields use the parameter names from the interface: `componentName`, `componentConfigName`, `xCoordinate`, `yCoordinate`, `fileName`, `errorCode`, `errorString`, `printJobName`, `namedViewId`. Each class gets a matching delegate taking `(object sender, args e)`.

I could fold these into one shared argument type, since several share a shape. Both selection and mouse-over carry a name plus two coordinates, and the load and save failures carry the same three values. I'm keeping them separate anyway. Consumers write `e.componentName` against a type named for that specific event, and the test code already names `_IEModelViewControlEvents_OnComponentSelectionNotifyEventHandler` directly, so that name is part of what users touch.

Events with no parameters don't get an empty class. They pass a plain `System.EventArgs`: saving finished, animations changed, animation started and finished, camera change finished, and prev/next play start and stop.

The multicaster relies on pieces of the control class that I still need to check. Every `RaiseOnOn...` method it calls must exist on `AxEModelViewControl` and be reachable from this class. Each should probably check for a null handler before invoking it. The public events also have to be declared with these delegate types, or `System.EventHandler` for the parameterless ones. The control probably also needs to create this sink and attach it to the COM connection point when the ActiveX object is created, and detach it on teardown. Otherwise the sink exists but never receives calls. All of that still needs a look.

Edge cases are mostly about passing values through unchanged. String arguments can arrive null and should go into the fields as they are. Coordinates and error codes are copied as-is. The sender has to be the parent control, never the multicaster, because handlers compare against the control they subscribed on. If no one is subscribed, raising an event should do nothing rather than throw.

The test doesn't need a real viewer. It should create the control, subscribe to every event, and call each multicaster method directly with distinct values. It then asserts that each handler sees the control as sender and receives exactly the values passed in, in the order they were called. That pins down both the routing from interface method to the right event and the mapping from each parameter to its named field.